There is no end-to-end test for viewing a PDF form on a task that is already completed. When someone opens such a task's form, the app should download both the form and the data the technician filled in (WorkFormData/batchpdf) from the server before the viewer opens. Otherwise the viewer shows a blank form. We need coverage that opens the "Pressure reading" task on device 34005 and checks that its filled values end up stored locally. On non-Windows platforms the viewer is replaced by a "not supported" message, and the test has to handle that too.

The device job tests already cover workflow screens and some server round-trips, but nothing checks the path where a completed task's PDF form is viewed. On this path the form and its filled data have to be fetched before the viewer opens. I can drive it the same way the other tests do. I open device details for 34005, switch to the workflow tab, and wait until a task named "Pressure reading" shows up in the WorkflowModels. Then I run TaskClickedCommand and wait for a DeviceTaskDetailsListViewModel whose Model has ShowForm set.

Outside Windows there is no Chromium viewer, so ViewFormCommand should end by presenting a MessageViewModel with AppResources.PdfFormsAreNotSupported. I count how many screens Presenter.Shown already holds before I start the command, and then look only at the screens that come after it. That keeps an older message from matching. I also need to dismiss the message before I await the command. Otherwise the command probably never finishes, so I give the wait a timeout.

The real check is the stored data, not the message. Through IDataActionExecutor I find the WorkFormPDFData row with SyncId 40206 and read its file digest. I get the path from IFileManager for FileManagerType.File, then assert that the file contains "<value>4.2</value>". The test server probably seeds that value for this task, but I still need to confirm it. At the end I close details, tab and container in that order, so later tests start from a clean state.